Two problems with the Excel report export. First, the "Created" time in the document properties is wrong for anyone not on UTC: it is the local clock time but carries the "Z" UTC marker, so the stamp is off by the local offset. It should be the actual UTC time. Second, if anything fails while the report is being written, the output file stays open and locked until the process exits. The user can then neither retry to the same path nor delete the broken file. The file must always be released, even on failure.

The header writer stores the creation time as `DateTime.Now.ToString ("u")`. The "u" format is the universal sortable pattern and always ends in a literal "Z". It does not convert the value to UTC. So the local wall-clock time goes out labelled as UTC, and any reader that trusts the marker shifts it by the machine's offset. The fix is to feed the format a UTC value: `DateTime.UtcNow`. I could convert with `ToUniversalTime()` at that spot instead. But taking `UtcNow` directly is simpler and avoids any ambiguity around daylight-saving transitions. "Author" and "LastAuthor" are unaffected.

The bigger issue is in `CreateReport`. It opens an `XmlTextWriter` on the target path and runs a long fixed sequence of header, block and footer calls. `xmlTextWriter.Close ()` is the very last statement. Any exception from one of the section writers, for example bad or missing data in `serviceData`, `eventLog` or `deviceConfiguration`, skips the `Close`. The underlying file stream then stays open until finalisation, and the file stays locked in the meantime. That is the reported symptom.

The natural C# answer would be a `using` block, since the writer is disposable. That does not fit here, because every helper takes the writer as `ref xmlTextWriter`. A `using` variable is read-only and cannot be passed by reference. I would have to either drop the `ref` from dozens of helper signatures or copy the writer into a second local. Neither is worth it for this fix. So I keep the explicit variable and wrap everything after construction in `try`, with `Close` in `finally`. Setting `Formatting` moves inside the `try` too. The constructor stays outside: if it throws, there is nothing to close. The call order and all arguments (the 250/100 sizing, the 300-wide columns, the five-column Event Log sheet) stay exactly as they are. I'll update the opening comment to say that `Close` runs even when writing throws.

Edge cases. On failure the file is still left on disk, partially written and probably not a valid workbook. This change only guarantees that the handle is released. Whether the caller should delete the partial file is a separate decision, and the call sites still need a look to see how they report the error. Also, if `Close` itself throws from the `finally`, for instance on a flush to a full disk, that exception replaces the original one. I accept that, because the original code would have surfaced nothing useful either.

Related behaviour is changing in the data-access layer. The device data `Reset` now also replaces `_DeviceConfiguration` with a fresh `DeviceConfiguration`, instead of letting the configuration text survive. A report produced right after a Reset will therefore carry an empty configuration sheet rather than stale data. `WriteDeviceConfiguration` should probably be checked to confirm it copes with a freshly constructed configuration object without throwing. That is exactly the kind of failure the new `finally` now contains.

A test should pin down both fixes. For the timestamp, generate a report, read back the "Created" element, and check that it ends in "Z" and parses to within a small tolerance of `DateTime.UtcNow`. Ideally this runs under a non-UTC time zone so the old bug would actually show. For the cleanup, pass data that makes one of the section writers throw, assert that the exception propagates, and then assert that the report path can be opened for exclusive write or deleted straight away.